This selection dialog no longer reacts as expected. Picking an item or pressing Cancel should close it, and the main window should learn which one happened. Today the dialog probably just stays open, because its messages go out on generic tokens that its window likely no longer listens for.

This view model closes itself only by sending messages. The selectedItem setter sends an empty NotificationMessage on ViewModelBaseMessageTokens.Close, and Cancel sends one on ViewModelBaseMessageTokens.Cancel. The one other dialog view model on these shared tokens is moving onto SettingsHelper keys, while other dialogs move onto tags owned by the dialogs: the password dialog cancels with Best.Dialogs.Constants.CloseWindowMessageTag, and the bluetooth dialog does the same. The window behind this dialog is probably registered on the dialog tags now, so the old tokens likely reach nobody. That needs checking.

So I route selection through Best.Dialogs.Constants.ConnectDialogMessageTag and Cancel through CloseWindowMessageTag. That keeps two separate tags, which is how the listener can tell a chosen item from a dismissal. I could send both on the close tag, but then that difference is lost. The payloads stay as they are: string.Empty for selection and "" for Cancel. The setter still sends on every assignment, as before. I still need to look at the view code-behind or dialog service to confirm it listens on exactly these tags. A test should check that setting SelectedItem sends on ConnectDialogMessageTag, that Cancel sends on CloseWindowMessageTag, and that neither path still uses a ViewModelBaseMessageTokens token.